Several of the liquid and powder helper methods crash with a NullReferenceException when the child path they are given does not exist under the target GameObject. They are supposed to log a clear error and bail out, and they already have checks for that, but the crash happens before those checks run. Some methods also log "path is null" for an empty path and then carry on anyway. Bad paths should produce the existing error log and an early return, never an exception, so a wrong path in content data does not break the calling flow.

Each of these helpers follows the same pattern. It validates `path` and `GO`, then runs `GO.transform.Find(path).GetComponent<...>()`, and then checks whether the component is null, logging something like "LiquidDataAdaptation is null" or "fenmo is null" before returning. The trouble is that `Transform.Find` returns null when no child matches the path. Calling `GetComponent` on that result throws straight away, so the later null check never sees a missing child. It only covers the case where the child exists but lacks the component. The error messages were clearly meant to handle both cases and don't.

The simplest fix that matches the intent is to chain the call with `?.`, so a missing child gives a null component and falls into the existing `liquid == null` or `fenmo == null` branch. I'm choosing this over a separate `Transform` null check with its own message. It keeps each method's shape and log text unchanged, and it touches one expression per method instead of adding blocks to the seven methods that use the pattern. The one Unity caveat is that `?.` skips Unity's overloaded null check. That doesn't matter here, because `Find` returns a real null when nothing matches. The component check afterwards still uses `==`, so Unity's fake-null components are still caught.

The second problem is in the methods that log "SetLiquidMaxLevel error :path is null" (two of them log that text) and in `SetFlowSolidMiniShowLevel`. Their empty-path branch logs and then keeps going, unlike the other methods, which return. The code then calls `Find` with a null or empty path. A null path probably makes `Find` throw, and an empty one probably resolves to something unintended. Adding a `return` after the log makes these behave like their neighbours, which already return on a null `GO`.

I also notice the maxLevel check in the first `SetLiquidMaxLevel` logs "maxLevel lessThan 0" without returning. That is a separate behaviour decision, not a crash, so I'm not changing it here. It is worth a look later. Nothing else in the file needs to change for this fix. Callers get the same return values they already get on the existing error paths: -1f from the getters and a plain return from the setters. The void methods at the top already return on their own early checks, and they get the same `?.` treatment.

Edge cases are a path that matches no child, and a path that matches a child without the expected component. Both should now log the component-null message and return. A null or empty `path` in the three methods that lacked a return should log the path message and return without touching `Find`. A null `GO` is already handled before any of this.

Tests should call each helper, `GetLiquidLevel` and `GetLiquidSurfaceYPosition` included, on a GameObject with a nonexistent child path. They should assert that no exception is thrown, that the expected error is logged, and that the getters return -1f. A second case should use an existing child without the component and expect the same result. For the three methods that gain the early return, a test should pass an empty path and check that only the path error is logged and nothing is modified.